Buffs configured with mode 3 never land. Mode 3 is supposed to buff the owner of the target, but such entries are silently skipped, so that effect is lost in AI buff lists. Mode 3 should apply the buff to the target's owner, and the mode comment should describe modes 1 to 4 correctly.

The loop walks buffModes and branches on each value. Mode 1 goes to the target and mode 2 to self through AICommon.AddBuffActor. The branch that calls AICommon.AddBuffOwener on target also tests for 1u. Since the first branch already catches 1u, that call can never run, and a mode of 3 falls through to the "skipped" case. That is the bug: the condition is a copy-paste slip. The fix is to test for 3u there. I'm not reordering or merging branches, because mode 1 must stay a plain target buff and mode 2 a plain self buff.

The comment is also wrong. It says mode 4 buffs self through AddBuffOwener and never mentions 3. I'll reword it so 3 and 4 buff the owner of the target and of self, which probably matches the mode 4 branch further down; that branch still needs a quick look. Tests should check that mode 3 calls AddBuffOwener with target, that mode 1 still buffs only the target, and that unknown values are still skipped.